UngroupLevel is documented to remove only one level of grouping, but a group nested inside another group also gets split, so the collection ends up fully flattened. Nested groups should stay intact after one call so callers can peel levels one at a time.

Right now UngroupLevel loops with `i < Variables.Count`, and that count is re-read on every pass. When a GroupVariable is found, it is removed, its InnerVariables are appended to the end, and `i` steps back so the slot filled by the shift is checked again. The appended items land inside the range the loop still walks. So an inner group appended at the tail is reached later and split too, and any deeper group inside it after that. The existing comment even says the appended inner group "still gets split" while claiming only one level is removed. The two statements contradict each other, and the behaviour is a full flatten.

I'll capture the count before the loop and walk only the original entries. Each removal shifts the unvisited originals down by one, so that bound has to drop by one alongside the `--i`. Appended items then sit past the bound and are never visited. I prefer this to collecting the groups first or building a new list, because the in-place, append-at-end ordering stays as it is. The comment needs correcting too.

A test should build a group holding a nested group and check that one call leaves the nested group in the collection. It should also cover adjacent groups and a collection with no groups at all.